When the info panel's show animation begins while another tween is still playing, the code always raises the hide-finished event. That is wrong if the interrupted tween was itself a show, for example when show is called twice quickly. Listeners then think the panel finished hiding when it never hid. The hide-finished event should fire on an interruption only when the interrupted tween was a hide.

Right now BeginPanelShowAnimation looks at the existing tween. If it is active and playing, it kills it and then calls InvokeEventHideSequenceFinished with no further check. The aim is that a hide cut short by a show still tells listeners the hide sequence ended, because its OnComplete will never run. But the tween on PositionAnimator can just as well be a show that is still running. Killing it then fires a hide-finished event that does not match anything that happened. The tween gives no direct way to tell which direction it was moving. Comparing target positions would be fragile, and inspecting the OnComplete callback is not practical, so I'll keep my own record.

I'll add a private bool, IsHideTween. BeginPanelHideAnimation sets it to true right before starting its tween, and BeginPanelShowAnimation sets it to false before starting the show tween. The show path then raises the event only when the flag was true at the moment it killed the running tween. The hide path already kills any running tween without raising an event, and I leave that alone. Tests should cover three cases: show interrupting show raises nothing, show interrupting hide raises the event once, and a hide left to finish still raises it through OnComplete.